The Eevator plugin's admin controllers, factories and services carry `using` directives for namespaces that no longer exist or are not used, such as Factories.Admin, Services.Admin, Helpers and Models.Settings. These break or clutter the build. The directives should go so the plugin compiles cleanly against what really exists.

This controller imports Nop.Plugin.FenriNia.Eevator.Factories.Admin, Nop.Plugin.FenriNia.Eevator.Helpers, Nop.Plugin.FenriNia.Eevator.Services.Admin and Nop.Web.Areas.Admin.Models.Settings. The plugin's factories and services probably now sit directly under Factories and Services, so the Admin sub-namespaces are probably gone. Two of the same stale imports, Factories.Admin and Services.Admin, show up across the other controllers and services. I am dropping these four directives and keeping Domain, Models.Admin, the Nop.Services and Web framework namespaces, and Models.Catalog. Before removing each one, I want to confirm that nothing in the file still resolves a type through it. Otherwise a type that really lived in Helpers or Models.Settings would stop compiling.

I am not adding aliases or stub namespaces to keep the old names working. That would hide the drift rather than fix it. Elsewhere, some services gain constructors with repository fields, and a few mapper imports switch to Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions. The real check is that the whole plugin builds with no unresolved namespace errors and the admin pages still load.